The two hand-off tests that access an account through Quick Select repeat the same setup sequence, and they have already drifted apart: one clears the recorded messages before clicking Access Account and the other does not. The setup should be shared so both tests run the identical path and stay in step when it changes, with each test keeping only its own assertions.

Today the browser-launch test and AccountWithoutAddressIsRefused each install, start, add one account, switch to radQuickSelect, click the first account (which hides the window), bring the window back through MenuItem26, and click btnAccessAccount. The only difference, besides the account data, is that the refusal test calls Messages.Clear() before the final click so it can assert on exactly one error message. I want one private shared helper in this test class that takes the account name and URL and performs the whole sequence, always clearing Messages right before Access Account. Clearing in the launch test is harmless because that test asserts on the child's output, not on Messages. Keeping the helper local rather than moving it into the shared App module fits, since only these hand-off tests use this sequence. The refusal test currently calls AddAccount with just a name. The helper always passes a URL, so that test will pass an empty string, and I need to check that AddAccount treats "" the same as an omitted address. Otherwise the test would no longer cover "account without URL." The test still has to pin down exactly the message "ERROR LAUNCHING WEB BROWSER: Account without URL or no account selected!" as the only entry, and the launch test still has to see the browser command line in the child output.